API requests sent through the requester all go out at once. So their responses can come back in any order, yet callers assume that an earlier request's result arrives before a later one's. When a later response lands first, screens apply results out of order and end up in the wrong state. Requests should go out one at a time, in the order they were made, each waiting for the previous one to finish. Aborting a request must keep working whether it is already in flight or still waiting its turn.

Right now the request method calls request.Send().Subscribe immediately. It registers an abort entry in requests only if the call has not already finished synchronously. The finish closure guards against running twice and pops Darken. Nothing serializes anything, so several requests run concurrently and complete in network order. That breaks callers that depend on ordering.

I want a static queue of pending send actions plus a sending flag. Each request enqueues a closure that does the actual Send and Subscribe. If nothing is in flight, the method kicks the queue. When a request completes, finish advances to the next entry, but only if that request actually started. Otherwise an aborted waiting request would advance the queue while another one is still in flight. The abort entry now has to be registered up front, because a request can be aborted while it is still queued. At that point subscription is still null, so the dispose must check for that before calling finish. When a queued closure runs for an already-finished request, it just moves on to the next one. SendNext sets sending from whether the queue is non-empty, which also clears the flag once the queue drains.

One edge case: a request that finishes synchronously inside Subscribe calls SendNext recursively. That is acceptable. Because these are static fields, state leaks between test runs. The test setup that resets the engine needs to clear requests and waiting and reset sending, since an in-flight request never answers. A test should check that a second request is not sent until the first responds. It should also check that aborting a queued request does not stall or skip the queue.